Two test classes in the mobile test project each build their own phone in a known state: one adds a profile by hand and stops on Login, the other goes further, logs in as jsmith and lands on Home. The setup steps are copied from one class to the other, and several AppTests tests repeat the login steps inline. They check different things along the way. I want one shared way for any test class to get a phone with the manual profile, or logged in on Home, with the same checks every time, so tests stay short and cannot drift apart.

Today AppTests has a private helper, PhoneWithProfile, that creates a Phone, taps Manual Setup, fills in Profile, URL (the server's Url plus /voyager), Database and Server, then asserts that "tap Save & Login" lands on "page: Login". Two AppTests tests then type jsmith and Secret#1, tap Login and tap No by hand to reach Home. A second test class has its own PhoneOnHome doing the whole sequence, and it asserts differently: it does not check the Login page after saving, but it does check that tapping No leaves "switch: off".

The problem is plain duplication. The same field values live in two places, and the two copies disagree on what they assert. If the profile form or the login flow changes, someone has to remember both classes, and a failure may show up far from its cause in one class but not in the other.

Both classes already hold a Server and already create Phones, so the natural home for the setup is Phone itself, as static factories that take the server. I am making WithProfile the manual-profile setup ending on Login, and OnHome building on it, logging in as jsmith, declining the fingerprint prompt and asserting "switch: off". Putting them on Phone rather than a shared base class avoids changing how the test classes are declared and reads well at call sites, for example Phone.OnHome(server). The stricter union of checks is what I want: WithProfile always asserts the Login page, and OnHome always asserts the switch is drawn off. For the two AppTests tests that used to do login inline without asserting, this adds a check, but it matches what Home should show, so it should not break them.

One edge: the old PhoneWithProfile took an optional login and passed it to the Phone constructor. None of the calls I am touching pass it, so the factory can drop it, but I still need to look through the rest of AppTests for any caller that does pass one; if there is one, it either keeps constructing by hand or the factory needs the parameter back. Tests that start from a fresh phone, like the sign-in options test, keep using the constructor directly.

Nothing new needs its own test; the existing suites are the check. The biometric tests, the menu and voice-assistant tests, the delete-profile and password tests should all pass unchanged in what they assert, now that they are built on the shared setup, and a broken setup step should fail inside the factory with a clear assertion.